ResampleSignal on the signal resampler misbehaves when it is called from more than one thread at once, for example when a render pass overlaps a data update. Its cached bucket state can be trimmed or rebuilt partway through another caller's read, which gives corrupted or inconsistent point series. Concurrent calls must each see a consistent state and return a coherent series.

Right now ResampleSignal sets microUnitsPerADStep and checks SignalViewportUnchanged against the stored resamplingType. It then either drops leading elements with RemoveElements, or clears with RemoveAllBefore, and in both cases finishes with CollectBucketValues. Every step reads or changes shared instance state, and nothing coordinates them. Two callers can interleave: one decides the viewport is unchanged while another is already rebuilding the buckets, or the AD step factor changes between the check and the collect. The fix is to make the whole method one critical section under the existing syncRoot. Locking only the mutation calls would still let the unchanged-viewport check and the collection run against different states.

The early return in the unchanged branch stays inside the lock, so the lock is released on both paths. I should check that any other members touching the same buckets also take syncRoot, and that nothing calls back in while the lock is held. A test should run many parallel ResampleSignal calls with varying tick ranges and check that each result is well formed and matches what a single-threaded call returns.